The About dialog, like the other WebView dialogs, cancels every FormClosing request, whatever its cause. Because of this it blocks Windows shutdown, application exit and the owner form closing. Users should still be unable to close it, but system and owner closes should go through.

Right now the About dialog's FormClosing handler sets e.Cancel to true without any condition. It does this so the dialog is never closed, only hidden and reused. The cost is that it also vetoes closes that are not the user's: Windows session end, Application.Exit, and the owner form closing. Any of these can stall shutdown. I want to keep the original intent of blocking the X button and plain Close() calls, which both arrive as CloseReason.UserClosing, and let every other reason pass. That means setting e.Cancel to whether CloseReason equals UserClosing. I prefer this to an allow-list of the reasons that should pass, because UserClosing is the single case we actually want to stop.

The header comment says "always cancelled" and the inline comment says every close request is cancelled, so I need to reword them too. The same pattern appears in the sibling dialogs, and they need the same edit. For those where the handler does more than set e.Cancel, like the ZUT login and firewall dialogs, I still need to check whether that extra logic runs correctly on a close that is no longer cancelled.

Tests should pin down that UserClosing is still cancelled, and that WindowsShutDown, ApplicationExitCall and FormOwnerClosing are not.